The line control borrows the box-style "resize top-left" and "resize bottom-right" work types for dragging its start and end points. That reads wrongly for a line, which has two ends and no corners. Those resize entries are leaving the work type set. Dragging either end and moving the whole line must keep working exactly as it does now, under names that describe what a line actually does.

Today the mouse-move handler switches on `LineElement.GetWorkType()`. `ResizeTopLeft` sets `X1`/`Y1` to `nx`/`ny`. `ResizeBottomRight` updates the end point, where Ctrl pins `X2` to `X1`, Shift pins `Y2` to `Y1`, and Ctrl wins if both are held. `Move` shifts both ends by `nx - x`, `ny - y`. The corner names come from rectangle resizing and say nothing about a line's start and end. The enum is dropping `ResizeTopLeft` and `ResizeBottomRight`, so this switch has to move to endpoint-neutral values: `BeginWork` for the start point, `EndWork` for the end point, and `MoveControl` for a whole move. I could keep the old names alive only for this control, but that leaves misleading vocabulary in a shared enum.

Each case body stays as it is. Only the labels change, so the Ctrl/Shift rule still applies to the end point alone. Whatever code sets the work type also needs updating, probably the line's handle and hit-test code, along with any other use of the old values or `Move`. That still needs a look. A test should check three things: dragging the start handle sets `X1`/`Y1`, the end handle honours Ctrl and Shift, and a move keeps the line's length and direction.